The Google Sheets command that formats a range has working run logic, but its editor does not build the fields for its formatting options. Users cannot pick the data type, thousands separator, decimal places, date or time format, custom format, alignment or font. The editor should show these fields the way the Slides commands do. It should list the fonts installed on the machine, and it should react when the data type changes so that only the relevant options apply. Without this the command cannot be configured and so cannot be used.

The class already builds an alignment format request and sends it through SheetsHelper.UpdateSpreadsheetRequest, and it has a GetDisplayValue. As far as I can tell, though, it has no Render override of its own, so the editor never creates controls for v_DataType, v_ThousandsSeparator, v_DecimalNumbers, v_DateFormat, v_TimeFormat, v_CustomFormat, v_Alignment or v_Font. The sibling Slides commands are getting the same treatment. I will copy their pattern: call base.Render, then commandControls.CreateDefaultDropdownGroupFor or CreateDefaultInputGroupFor for each property, in display order. That keeps every command built on the shared helpers. A custom form from the library UI namespace would be the other route, and this file would no longer need that using or the Core.Properties one, so I drop both and add System.Windows.Forms for ComboBox.

The data type dropdown drives the other options. I take the ComboBox out of the returned group with OfType and First and attach DataType_SelectedIndexChanged to it, just as the Slides commands attach SlideLocation_SelectedIndexChanged. That handler still needs a look: it must exist and behave sensibly on the first render as well as on later changes. For the font list I pass the names from FontFamily.Families instead of writing out a fixed list. I still need to check that System.Drawing and System.Linq are in scope for FontFamily, Select, OfType and First. Those are not among the usings I am changing here.

A test should check several things. Rendering produces a group for each of the eight properties. The data type combobox has the handler attached. The font dropdown is filled from the installed families. A saved font or format value survives a round trip through the editor.